The desktop library cannot yet exchange several kinds of pipe message with the device helper. It has no fixed-layout definitions for the version reply, the rowset description returned after opening a table or running a command, the command request flags, the settings used to create or open a database file, or the table and column mappings used when copying data between tables. So these operations cannot be carried out from the desktop. I want managed definitions whose memory layout matches what the device side sends and expects, so that these messages marshal correctly in both directions.

The interop file in the Dallerex.DesktopSqlCe namespace already holds sequential structs for some message blocks. The last one ends with a uint nOffset. It has nothing for the protocol version, rowset metadata, command options, database parameters or schema transfer. Callers that need those blocks would have to pack and unpack bytes by hand. PipeMessage can already read padded strings and integers one field at a time, but for fixed blocks, a struct marshalled in one step is less error-prone. It also mirrors the native definition directly.

I'll keep the existing convention: LayoutKind.Sequential with CharSet.Unicode, so ByValTStr fields become inline wide-character arrays. Path-like fields in the database block use SizeConst=260. Table and column names use 129, which is probably a 128-character name plus terminator. The bool fields in the command block marshal as the default four-byte Win32 BOOL, which I believe is what the native side uses. This needs a check against the device header. The rowset and database blocks are public because callers will probably receive or fill them. The version, command and transfer blocks stay internal. I'll document the rowset nType values: 0 means a base table and 1 means a command.

The main edge case is string length. A file name, password or table name at or beyond its SizeConst is probably truncated by the marshaller to make room for the terminator. Calling code should likely validate lengths rather than lose characters silently. Field order is the other risk. One swapped int shifts every field after it, and nothing fails loudly. The code that sends and receives these messages, probably around PipeMessage and the command codes, still needs a look so that it uses the new blocks.

A test should pin each layout with Marshal.SizeOf. By my arithmetic the expected sizes are 12 for the version block, 20 for the rowset and command blocks, 1608 for the database block (48 bytes of ints plus three 520-byte strings), 520 for the table transfer (the int is aligned after 516 bytes of text), and 524 for the column map. A round trip through PtrToStructure should confirm that strings come back intact.